The backup status stored in settings is tracked with bare numbers (0, 1, 2, 3). The backup runner and the service both read and write this value, so its meaning is hard to follow and easy to mistype. Each stage should be referred to by a named status instead.

The backup runner sets backUpStatus to 1 once the licence status is Active and the SQL backup begins. It sets it to 2 after reporting the last backup file size, which is where compression starts. The service reads the same field and compares it against 3 (cloud upload pending, so it retries BackUp.Online.exe) and against 0 (the idle or initial state; any other value restarts BackUp.BackUp.exe). Nothing ties these numbers to their meaning, and the two sides depend on agreeing on them.

I plan to use an enum, Types.BackUpStatusType.Type, with members Baslangic, SqlYedekAliniyor, YedeklerSikistiriliyor and BulutUzerineAktariliyor. I'll cast it to int at each use so the settings field and whatever is already stored keep their integer form. That only holds if the enum values stay exactly 0–3 in that order. A test should pin each member to its integer, and other places that write status 3 or reset it to 0 still need checking.